The `GetRange` and `Repeat` methods on `ParticleContactSensorVector` each return a freshly allocated native vector. The C# wrapper around that vector never takes ownership of it, so disposing or finalizing the result never frees the native memory. Code that calls these methods often, such as slicing sensor lists every frame, leaks native memory. The returned wrappers should own their vectors, so that disposing them, or letting them be collected, releases the memory.

Both `GetRange` and `Repeat` build a wrapper through the `ParticleContactSensorVector(cPtr, false)` constructor. The second argument is probably the memory-own flag that `Dispose` checks before calling the native delete. The native side of `GetRange` and `Repeat` allocates a new vector for each call. These are not views into the source vector. A non-owning wrapper means no one ever deletes that allocation. The comments even say disposal does not free the vector, which describes the leak. The fix is to pass `true` in both places so the wrapper owns what it was handed, and to rewrite the comments to match. I would rather correct ownership at the point where the wrapper is built than require callers to free the vector by hand. Nothing else in the class hands back a way to delete the pointer manually.

Before switching the flag, I should confirm that the native `GetRange` and `Repeat` really return new heap objects. If either returned a pointer into existing storage, an owning wrapper would cause a double free. A null `cPtr` still produces a null result, and the pending-exception check stays the same. Other generated vector classes in the project may have the same pattern and need a look. A test should call `GetRange` and `Repeat`, dispose the results, check that the source vector is still intact and usable, and check that repeated calls do not grow native memory.